Several failure paths still report success. The WAV export goes on after a KSS build error, and resetting settings shows a success message even when the settings file could not be deleted. Failures should stop the operation and be reported honestly, so users are not misled.

In Click_SaveNewWavFile, Compile succeeds and the KSS build then runs inside a try. When that build throws, the catch updates the status, shows the warning and falls out of the catch. GenerateWavFile is then called anyway on a stale or missing binary. The fix is to restore this.TopMost from tempTopMost in that catch and return there, matching how the dialog's other exits probably clean up. GenerateWavFile's own success reporting also needs a look so a failed write there does not claim completion.

The settings reset has a similar problem. DeleteSettingFile catches its own exceptions, so the surrounding catch never runs and the success message always appears. I could change DeleteSettingFile to rethrow, but other callers probably rely on its quiet behaviour. Calling File.Delete(AppSettingFile) directly keeps the change local and lets the existing catch report the failure. A test should make the delete fail, for example with a locked file, and check that no success message appears. It should also check that a forced KSS error produces no WAV file.